The view models in the drive manager reach the drive's object dictionary through a shared read/write helper, but they refer to it under short, unclear names: some code uses `bo`, other code uses `bq`. The motor-curve view model is one of the `bo` users. A reader cannot tell what either name means or that both point to the same kind of service. I want every view model to use one consistent, descriptive name for this helper, including in comments, with no change in behaviour. Reads, writes, casts and axis selection must all work exactly as they do now.

Today the `MotorCurveViewModel` constructor reads `maxCurrent`, `motorRatedCurrent` and `motorPoles` through `bo.ReadUpdated`. For Rtt, Ltt, E1000, Imax, Vbus and MaxVel it then either registers the dedicated `motorCurve*` property, sets the matching update flag and reads that object, or falls back to a general motor parameter. The fallbacks are `motorResistance`, `motorInductance`, `motorKeConstant` scaled by 104.7 and `maxMotorSpeed`. Later, the field-weakening table write loops over eight indices and writes `fwLUTIn[i]` and `fwLUTOut[i]` through `bo.Write`, with the current negated and scaled by 1.414. All of this runs through one helper object, and only its name is the issue.

The problem is the naming, not the logic. The same role is `bo` in this class and in the network-settings view model, and `bq` in a second motor-curve view model, another network view model, the view model that sets `bq.Axis` on selection and reads ESC registers, and the command-execution view model. Neither name says what the object is. Having two names for one role suggests two different things, which sends readers looking for a difference that probably isn't there. I still need to check where these fields are declared, probably in a shared base class, to confirm they really are the same service before I merge them under one name.

I'm choosing a real rename everywhere over keeping the old fields and adding an alias property. An alias would leave three names for one thing and would not fix the confusion. It is also tempting to fold the two almost identical motor-curve constructors into one shared routine while I'm touching both. I'm not doing that here. It would turn a mechanical rename into a behaviour change, and the two versions differ slightly, for example in how they call `AddProperty` and in their comments. That merge deserves its own review.

Since this is meant to be purely mechanical, the main risk is changing something by accident. Every cast must stay exactly as it is: `(ushort)` for poles, Vbus and MaxVel, the double cast `(ushort)(uint)` on `maxMotorSpeed`, `(float)` on the curve values, and `(uint)`/`UInt32` on the IP and gateway addresses. Read order matters in at least one place. The ESC loop has to write `esc_address` before it reads `esc_data`, because the read returns the register at the last written address. In the command view model, the `Axis.IsDisabled` check, `GetODEntry` and `IsValidValue` all go through the same object, so they must all be renamed together.

Other things change along with this file. The declaration in the base class or its constructor changes, and so does every view model that uses `bo` or `bq`. The XML doc comments that mention `bq.Axis` and `bq.Axis.IsDisabled` need updating too, so the documentation doesn't point to a name that no longer exists. I also need to search the rest of the project for leftover uses, such as other view models, designer or test code, and any reflection or binding by string name. The compiler won't catch the string-based ones.

For tests, the compile itself catches most missed references. Beyond that, a test with a fake data service should check three things. First, the motor-curve constructor reads the same object names in the same branches, depending on whether each `motorCurve*` object exists. Second, the table download writes exactly eight `fwLUTIn` and eight `fwLUTOut` entries with the same values as before. Third, changing `SelectedAxis` still sets the service's `Axis`, so commands and ESC reads go to the newly selected axis.